When a user refreshes the deal declare quotation view, or the automatic async refresh runs, the grid keeps showing stale quotations. The refresh reloads a different cache from the server, so new or changed declarations never appear until something else reloads them. The view needs to show current server data after each refresh.

Both refresh paths in this control call RefreshFromServer on the FixedDealQuote cache from IClientCacheReader. The view is built from DealDeclareQuotation. The comment in RefreshData even admits the mismatch. So RefreshData and the async path reload an unrelated cache and then redraw localCacheView from data that was never fetched again. The simplest fix is to point both calls at DealDeclareQuotation. I could reload both caches, but nothing in this control reads FixedDealQuote, so that only adds a server round trip.

The threading stays as it is. RefreshData redraws at once on the calling thread. The async branch reloads on the worker and goes through _asyncManager.CallView(CacheViewRefresh) so the grid updates on the UI thread. I also need to fix the RefreshData comment so it no longer describes the mismatch. A test should pin down that after a server-side change to a declare quotation, both refresh paths show the new value in the view. It should also check that the async path only touches the grid through CallView.